Several ride behaviours are wrong and none of them is covered by the ride tests. The off-screen arrow points to the wrong side when its target is behind the camera, and it stays visible after a new target in view is set. A rotary prop sounds its error on every frame the held pointer stays past a limit. The engine idle loop cuts off the turn-on clip, and the turn-off clip can be stopped early. A bike with no sound bank cannot ride. These should behave correctly, and the ride tests should prove it so the fixes hold.

The fixes belong in the behaviours themselves. In HUDIndicator, a target behind the camera gets a screen point that is mirrored through the screen centre. The current code multiplies the whole vector by the sign of z, which mirrors it through the origin instead, so the arrow lands on the wrong side. The correct step is to mirror it back through `origin`. SetTarget also only replaces `target` and leaves the cached renderer pointing at the old one, so a new target that is in view never hides the arrow. It has to refresh `targetRenderer` too.

In UserRotableObject2, Stop runs on every frame where the clamped angle equals a limit, and the code relies on iTween to keep the flashes from stacking. The error sound still repeats, though. I'll track whether the pointer was already at the upper or lower limit and call Stop only when it first arrives there. Starting a drag should also reset `previousPosition`, so a new hold doesn't carry over the last delta. SaveRotation should keep `targetQuaternion` when the prop isn't rotary, because a non-rotary prop may still be easing toward it.

In TwoWheelVehicle, the idle branch fires on the first step after the engine turns on and replaces the turn-on clip at once. Both the throttle branch and the idle branch should wait while the turn-on clip is still playing. On turning off, the stop logic should leave the turn-off clip alone. `driftSoundSource` is only created inside the sound-bank block, so a bike with no bank probably fails later when it touches a null source. It should always be created.

The ride tests are where all of this gets pinned down. For the arrow, I'll move the target behind the camera with a screen point of (2000, 500) and a negative depth. Then I'll check that the arrow sits at x 0 and y 344.1 in HUD space, which is the left edge and below centre. Next I'll give the indicator a new sign with a renderer in the middle of the view and assert that the arrow deactivates.

For the rotary prop, I'll register a level with `isRotary` set and hold the pointer. Pushing it one way should give about 299.1 degrees. Pushing it past the other limit should clamp to 30 and play "Error" exactly once across the steps where the pointer stays there. For the engine, I'll assert that only "engineTurnOn" and "ambient" have played right after turning on, and that "engineIdle" follows only after a second. After turning off, one of the car's sources must still be playing "engineTurnOff". Finally, I'll null `soundsBank` and send a collision, and "heavyHit" must not be counted again. Loading a level whose selected bike has no bank must still reach the RIDDING state.